Reading an order's short order number through GetJatsOrderNo currently overwrites the stored full order number with the short form. After that, GetJatsOrderNoOri no longer returns the full value the record was filled with, and what it returns depends on whether something happened to read the short form first. The short number should be available without changing the record. The full order number should stay exactly as set until a new value is set. This makes the result of reading a getter independent of call order, and keeps the original value available to anything that needs it.

Today GetJatsOrderNo treats a value of 18 characters or more as a prefix plus a number. It parses the part from index 8 as a long. If that number is greater than 999999, it takes the parsed number as text. Otherwise it takes the substring from index 12. Either way, it assigns the result back into fJatsOrderNo and then returns the field. Null, empty or shorter values are returned unchanged. GetJatsOrderNoOri simply returns fJatsOrderNo, so after any call to GetJatsOrderNo it hands back the short form. The class summary, the field comment and both getter comments all describe this write-back as intended behaviour.

The problem is that a getter with a side effect makes the "Ori" getter meaningless once anything has asked for the short number. The shortening itself is fine. The trouble is that the shortened text is stored. The direct fix is to return the computed short form from each branch instead of assigning it, and leave the field alone.

I could cache the short form in a second field alongside the original. That adds state that must be kept in sync whenever SetJatsOrderNo runs. The computation is just a substring and a parse, so recomputing on every call is cheap and simpler.

A few edge cases need care. The parse can still throw to the caller when the substring from index 8 is not a number that fits in a long. Since nothing is assigned any more, the field is untouched whether or not it throws. The existing comment about "leaving the field unchanged" becomes true in every case. Repeated calls now re-parse the full value each time and return the same result; before, the second call saw the already short value and returned it as is. The result should be identical as long as the short form was under 18 characters. Null, empty and short values still fall through to returning the stored field. Callers that relied on GetJatsOrderNoOri yielding the short form after a prior GetJatsOrderNo call would change behaviour. That probably needs a look across the project. Several comments also have to change so they no longer claim the short form is stored: the class summary, the field comment, the GetJatsOrderNo summary and trailing comment, GetJatsOrderNoOri's summary, and the SetJatsOrderNo summary.

A test should set an 18+ character value in each branch, one where the number from index 8 exceeds 999999 and one where it does not. It should check the short result, then confirm that GetJatsOrderNoOri still returns the full string. It should call GetJatsOrderNo twice and get the same answer both times. It should also cover null, empty and short inputs returning unchanged, and check that a non-numeric tail throws without altering the stored value.